The ViewModelLocator class is declared in full in two places in the same namespace, so the two cannot coexist as one type. XAML bindings, the application's exit handling and tests all need a single locator. It should offer the registrations and cleanup together with the Main and DetectControl properties, and drop properties the screens no longer use.

Right now this file declares a complete, non-partial ViewModelLocator in LorveLia.Core.ViewModel. Its properties resolve MainViewModel, MeasurementViewModel, DetectDeviceViewModel and CustomerViewModel from SimpleIoc.Default. Another file declares a second non-partial ViewModelLocator in the same namespace, and that one holds the constructor, where registration probably happens. Being in the same assembly, they probably clash as duplicate definitions. The simplest fix is to mark both declarations partial. Merging them into one file would mix the XAML-facing properties with the container setup. I also drop MeasurementControl and CustomerControl, since the main window now shows the tabs of MainViewModel.Settings. I still need to check that no XAML or code binds to those two names, and that the other part does not define them as well.

Once the class is merged, the App exit handler and MainWindow.OnClosing can call the static Cleanup and PrepareForCleanUp methods. A test should construct the locator and resolve IRegistryService. It should then check the written Filename and Types registry values, check that IListService finishes refreshing with an empty device list, and call Cleanup between tests so SimpleIoc starts fresh.